Several null checks on Unity objects in ReplacementCore are written as negated equality, of the form "!(x == null)". They sit in the Valheim and built-in shader lookups and in the transparent and fallback shader upgrade routines. The pattern reads awkwardly and slows review of code that already has subtle branching around shader support and instance IDs. The checks should read as ordinary "is not null" conditions. Behaviour must not change at all: the same shaders are found, skipped or upgraded as before.

Each of these guards currently says "if not (object equals null)". That covers the Shader.Find results in the ValheimShaderNames and UnityBuiltInShaderNames loops, Plugin._transparentMat and Plugin.FallbackShader at the top of the two upgrade methods, and the candidate shader inside the TransparentChain and FallbackChain loops. The double negation sits directly in front of further conditions such as "&& shader.isSupported" and the instance ID comparison. Reading the combined logic takes more effort than it should, and nothing about the behaviour calls for it.

The main point to check is that the rewrite stays equivalent for Unity objects. Shader and Material are UnityEngine.Object types, and they overload both == and != so that a destroyed native object also counts as null. Unity defines the two operators as exact complements. So "x != null" keeps the destroyed-object handling that "!(x == null)" has, and I stay with the operator forms. Switching to "is not null" or to pattern matching would skip the overloaded operator. A destroyed material or shader would then pass the guard, and the code would touch a dead object. The ?? coalescing in the lookup has that same weakness already, since it does not use the overload either. I leave it untouched, because changing it would go beyond a readability edit.

I change only the guard expressions. The bodies, the isSupported checks and the GetInstanceID comparisons stay the same, and no other code needs to change. A test should pin down that the outcomes are identical. A missing shader name is skipped. An unsupported shader is treated as before. Both upgrade methods do nothing when their target material or fallback shader is null or already destroyed.